Web requests the game makes go unanswered when it runs under the test session. Three things therefore cannot be checked today: the news text in the menu cheer for a connected player, the sender's name on a gift row in the social inbox, and the confirmation popup after a player agrees to share an achievement. I want requests answered from files in the data folder's web/ directory, laid out by host and path. Then a test can supply a canned reply and assert what the player actually sees.

In the menu tests, the achievement flow currently stops checking after the share prompt's ButtonYes click. It asserts only that Money reaches 1100, then moves on to ClaimButton. The launch-prompt test covers the daily reward, the review prompt and the social prompt, whose accept sets lookAt to SOCIAL. It stops there. Everything after that point depends on a response from a remote host, which the session has no way to supply. The same gap leaves the inbox gift row without the sender's name, because that name comes from the sender's page on the graph host.

I want the session's web layer to read replies from the data folder's web/ directory, with the host as the first folder and the request path below it. This is better than stubbing each feature's call site, because news, profile lookups and share acceptance all go through one place. A test then only writes a file. For the news, I write a JSON body with code 0, a url and a message of "Big news" under the news host's appnews/index. I set FacebookConnected to 1 and LaunchCount to 14 so this launch reaches the branch after the social prompt. After waiting 3, the cheer's Type1 label should read "Big news". A request whose file is missing should probably just fail quietly, so the existing launches with no web folder still behave as before. I still need to confirm that.

The achievement test should also assert that the share popup shows the AchievementAcceptShare text after Yes. The social test should write anna's first and last name and expect "Anna" on her inbox row. Separately, the quality test's comment should say that the 1024 MB figure holds when GAME_GRAPHICS_MEMORY is unset. Otherwise a reader who sets it would wonder why level 4 stays out of reach.